The game-data loading routine fills dozens of lookup dictionaries from config assets. It holds each loaded asset in a local named only by a number, container1 through container15. That makes every loop body hard to read. A reader has to scroll back to learn whether container8 holds hole data or ads, and copy-paste mistakes between sections are easy to miss. I'd like each local named after the data it holds, so each section reads on its own. Loading behaviour, asset paths and dictionary contents must stay exactly the same.

The loader works through a fixed run of sections. Each one calls dm.Load for some container type from a path such as "Common/PlayerLevelData" or "Client/HoleData". It then creates one or more dictionaries or lists and loops over the container's item arrays, calling Add with a key such as Level, ItemID, Rank, MissionID or CategoryID. Every loaded container sits in a local called containerN, numbered by its position in the method. Nothing in the logic is wrong. The trouble is that the numbers carry no meaning. A loop such as "foreach item in container12.DailyMissionItems" only makes sense after checking what container12 was, and a section copied from a neighbour could keep the wrong number without anything looking off.

The need is readability only. I want each local to say what it holds. The type names already do that, so the simplest scheme is to take the type name and lower-camel-case it: playerLevelContainer, avatarContainer, assetsContainer, unlockContainer, nameContainer, gameRewardContainer, gameSceneContainer, holeDataContainer, advertisementContainer, productContainer, kpiContainer, missionContainer, dailyRewardContainer, collectWayContainer and gachaBoxContainer. I considered naming them after the dictionaries they fill. That fails because several containers feed more than one dictionary. Unlock data fills the ad, currency and KPI unlock tables, and collect-way data fills four tables. The type name stays accurate in those cases.

Every reference changes with its declaration and nothing else moves. The Load paths, the Add keys, the order of sections and the comments all stay as they are. That includes the notes that the same ItemID may appear in both the avatar and head-label tables, that solo rewards are a list so duplicates are fine, that each ad category allows only one item, and that one daily reward entry can map several days to the same object. In the gacha section, the rename also reaches the box loop further down. That loop both keys boxes by ItemID and groups them by CategoryID, so it needs checking for any remaining use of container15. The compiler will flag any reference I miss, because the old names will no longer exist.

I need to watch for clashes. The loops all declare "var item", and the new names must not shadow a field or another local. The field names all end in Dictionary or List, and these locals end in Container, so no collision should arise. I should still check the rest of the method, beyond the part I'm touching, for any local already named, say, unlockContainer. "kpiContainer" sits next to the existing field kpiUnlockDataDictionary and kpiDataDictionary but shares no full name with either.

Similar cleanups go along with this in nearby code, all in the same spirit. In the termly reward code, a TermlyItem local named t becomes termlyItem. The weight list there becomes termlyRewardRangeStarts, because it really holds the start of each key's range rather than the weights. The wider comment there already describes it that way, and I update it to use the new name. A few methods that assign to a temporary or parameter only to return it, such as CurrentCellCount, the log-format helper and the line-ending normaliser, now return the expression directly. None of these change results.

Since behaviour must not change, a test should load the same config assets before and after and compare every dictionary and list: counts, keys, and that shared entries such as multi-day daily rewards still point at the same object. It should also confirm that a duplicate key in a keyed table still throws during load, as it does today.